When a user cancels a synchronization through the progress callback, the sync exits abruptly and leaves open database and MAPI resources. Long syncs also keep opening SQL CE result sets without releasing them. Cancelling should stop cleanly, and large syncs should not build up open handles.

Both per-record loops raise a progress event every tenth row or at the last record. When the handler sets args.Cancel, the code returns straight out of the method, skipping whatever follows the loop; that code probably closes the ADO recordset, the SQL CE command and reader, and the RDO objects. I'll replace the return with break, so cancelling only leaves the innermost loop and the normal teardown still runs. I still need to check that nothing after each loop treats the sync as complete or commits partial state in a way that is wrong after a cancel.

In the second loop, sqlRs is reassigned by ExecuteResultSet(ResultSetOptions.Updatable) on every record without the previous result set being closed, so SQL CE handles accumulate. Before each execute I'll close the earlier one and dispose it, casting to SqlCeDataReader for Dispose. A null check covers the first pass. The last result set still relies on the existing teardown after the loop, which needs a look. A test should cancel partway through and confirm the database is not left locked. It should also sync many rows without running out of handles.